In the test helper `Envia`, the certificate parameter is written with the fully qualified type name, which makes the signature long and harder to read. The code should be tidied so that this type reads as plainly as the other types in the file, with no change in behaviour.

Right now `Envia` takes `url`, an optional certificate typed as `System.Security.Cryptography.X509Certificates.X509Certificate2`, and an optional `BeltaroEnviarLoteRpsEnvio`. It passes them on to `Apoio.Plugin.BeltaroEnviarLoteRps`, supplying the "EnviarLoteRps" example when no envio is given. The file already has `using System.Security.Cryptography.Xml`, but it does not import the X509Certificates namespace. That is why the full name is spelled out. I'll add that using directive and shorten the parameter type to `X509Certificate2`. This is a pure readability change and leaves the parameter order, the null defaults and the call untouched.

Importing the namespace is better than adding a type alias. `X509Certificate2` does not clash with any type from the namespaces already imported here. Other parts of this test class, and probably other test files changed alongside it, may also spell out certificate types, so those are worth checking for consistency. No new test is needed. The existing tests that call `Envia` with and without a certificate should compile and pass as before.